The tests cover attacking with a fleet from the field map, but nothing checks gathering resources from a farm. A player who picks a resource field near their isle, opens its gathering menu, quick-picks ships and sends them should see the fleet sail to that field, load food, come home, and have the food credited on both the server and the client, with the ships back at the docks. That path needs a test so a regression in field gathering shows up.

The field-attack tests already have the helpers I need. Ships gives the player enough ships at the docks and returns the ones it created, Scrap takes those back afterwards, and ToTheIsle switches to the field stage and moves the camera relative to the isle. All three are private to that test class. Rather than copy them, I make them internal and call them from the new test in this class. A second copy would drift from the first, and the docs on them already describe exactly this use.

The test goes home, makes sure the player holds at least two ships, and moves the camera with an offset of -6 so a resource field is under the touch. From there it clicks through the field's Menu2 button and the resource dialog's quick choice. It waits for a short sailing time to show and checks that the dialog reads as the Gathering Fleet. Then it records user.Food and the first field's Remain and presses attack. One fleet should appear, along with one field-work UI on Territory, and the fleet should end at that field's X and Y. Once both counts fall back to zero, which I give 20 to wait for, the fleet's Value1 should be positive. The field's Remain should have dropped by Value1 and the server food should have risen by Value1. The client's User.Instance.Food should catch up to that value, and every ship in the fleet should be back with ShipGroupID 0.

Cleanup in finally matters because the other jobs' tests depend on the player's original ships. BackHome runs first, then Scrap removes the given ships, even if an assertion fails partway through.